Duplicating or importing zone sets can miss items. The background duplicate task reads _selectedZones only when it starts to run. By then CompleteImport may already have cleared that selection, because it clears it as soon as DuplicateZones returns. Every zone that was selected when the user started the duplicate or import should be processed, however the task happens to be scheduled.

Right now AsyncDuplicateSets copies _selectedZones into qSelSets at the top of the method, on the pool thread. The comment there assumes the copy happens before CompleteImport clears the selection. That does not hold. DuplicateZones queues the task with Task.Factory.StartNew and returns at once, and CompleteImport then clears _selectedZones. If the task is scheduled late, the snapshot is empty or partial, and the import copies nothing or only some of the selected zones.

I will take the snapshot on the calling thread, just before StartNew, and pass it into a private overload that takes the list. I will keep the public parameterless AsyncDuplicateSets as a thin wrapper that snapshots and delegates, since other callers probably still use it. The same race exists in the sibling view models for group sets, site lists, EDACS sets and WAN networks, so those get the same treatment, along with their comments. A test should hold back the task, clear the selection right after the duplicate call returns, and then check that every originally selected zone was still duplicated.